This part of the main menu controller does not build. Its methods call helpers and read fields under names that no other part of the MainMenuControl class declares. The affected paths include the map zoom-out, going back to the main menu, opening the vessel buy screen from the map or from the vessel section, placing a bought vessel into a fleet slot, recording the last mission, the multiplayer oil cost, the tribune fuel bars and picking strategic locations by tier. These references should resolve to the members the rest of the class already uses, so the menu compiles and these screens behave like the other ones.

MainMenuControl is split across several partial files. This slice refers to names such as CurrentStratLocOnPlayerData, ActivateFocusRelatedLocationsOnly, DisplayVesselBuyScreenLabels, vesselBuyScreenFrom, messageOilvalue and PlayerPosTuteStartLoc, plus a handful of lookups like CheckIfPlayerHasVessel, GetHealthOfVesselFromDictionary and CheckIfPlayerHasStratLocFacilities. The other slices use a different set of names for what looks like the same work. The player-data labels are refreshed through MPOKKJMPIBG, whose name is unclear but which is called with the same label containers everywhere. The buy-screen origin is tracked in screenStateBeforeBuyingVessel, the multiplayer oil cost lives in costEnter, and the tutorial strategic location icon is iconTutScript. Because no slice declares the names this file uses, the class cannot compile.

I will fix this by pointing each call at the member the rest of the class already declares, not by adding new members under the old names. Adding wrappers or aliases would leave two names for one concept. The field case is worse: a second vesselBuyScreenFrom field would be written here, while the back-button branch elsewhere reads screenStateBeforeBuyingVessel. Leaving the vessel buy screen would then quietly fall into the wrong branch. Writing to screenStateBeforeBuyingVessel directly keeps the MapScreen and VesselSectionScreen return paths consistent with the code that reads it.

Some mappings need a careful check. The zoom-out step uses doGetStratLocWhereTheAdmiralIs for its starting location. Filling a fleet slot uses PCBMGHHDMOL to find the player's vessel and GetVesselHealth for the original health. The slot's repair cost goes through two GetRepairCost calls: the outer one takes current health, original health and a price, and the inner one takes only the vessel class. I need both to resolve to the intended overloads. After filling a slot, the code refreshes the holders through RefreshActiveVesselHolders and instantiateVesselHolder, which matches what the close-button path does elsewhere. It also re-evaluates the start button through doEnableDisableStartMissionButton. On the buy screen, CreatePlayerVesselIconAtBeginning and IOCKBDIEAGH both take Vector3.one, the same arguments as the old calls, so the argument shapes must match the declared signatures.

The remaining spots follow the same pattern. SavingLastMissionOver builds its map position from ReturnStratLocCordinate plus GetLevelPositionOnMap. The fuel bars use TimeElapsedSinceLastTributeStratLoc. The tier filter uses CheckIfStratLocLevelIsUnlocked for both the previous tier and the current one. Going back to the main menu and opening the buy screen now call UpdateOilAndDollarContainerVisibility. None of these changes alter control flow. The loop bounds, the null checks on PlayerVessel and the null guards on iconTutScript and its fuelbar all stay as they are.

Edge cases are mostly the existing guards. The tutorial fuel bar is touched only when playerProgress is above 1 and both iconTutScript and its fuelbar are non-null. The slot search stops at once when PlayerVessel is null, and it only fills a holder that is active and whose close button is hidden. PluginManager.manager is still checked before UpdateMPOilCost receives costEnter. Further slices may still use old names, so after this file I need to rebuild and fix whatever unresolved references the compiler reports next.

The first thing to test is that the class compiles. Beyond that, a test should check that opening the buy screen from the map and from the vessel section sets screenStateBeforeBuyingVessel to MapScreen and VesselSectionScreen, so the back button returns to the right place. It should also check that placing a bought vessel fills only the first free visible slot, moves the vessel from vesselsPlayerHasBought into playerFleetForLevel, and shows a repair label equal to the computed RepairCost. Finally, it should check that the tier filter returns only unlocked locations of the requested tier and, when that branch applies, the tier below it.